Printing a payment order (orden de pago) goes through frmVisualizadorReportes.CargarReporte, which also takes the print size as an integer. The report viewer's loading is being reworked so the size is no longer given at load time. Callers must keep printing at the right size and copies.

Right now the payment-order print routine builds a frmVisualizadorReportes from ReportesImpresion.ObtenerDocumentoOrdenPago with tamano_impresion and sets NombreReporte. It then calls CargarReporte(TipoReporte.SinEspecificar, (int)tamano_impresion), and after that ImprimirReporte(tamano_impresion, impresora, 1 + copias_extras, horizontal). The size is handed to the viewer twice: once as an integer cast at load time and once at print time. CargarReporte is changing so it takes only the report type. That makes this call and the electronic-document print call (which passes (int)tamanoimpresionelec) out of date.

I'm dropping the size argument here and leaving ImprimirReporte as the single place the size is applied. The size still reaches the document builder and the print call, so it isn't lost. I still need to check that nothing inside CargarReporte relied on the integer size to pick a layout. Every other caller needs updating too, including the PDF path, which does not yet call CargarReporte() before GenerarPDF. A test should confirm that a payment order printed at each tamano_impresion value still comes out with the expected layout, orientation and copy count.